Deleting a directory from the archive database removes the wrong set of rows. On Windows its descendants are left behind, because stored paths use forward slashes. Any directory whose name contains an underscore or percent sign can also take unrelated siblings with it. For example, deleting "d_" also wipes "dx/f". Deleting a directory should remove exactly that directory and everything under it, on every platform, whatever characters its name contains. The test for node deletes should show that a look-alike sibling and its children survive.

DeleteTree removes descendants with a LIKE prefix match. The pattern is the path plus Path.DirectorySeparatorChar plus "%", and then DeleteByPath removes the node itself. There are two faults here. First, stored paths use "/" (the tests add "d_/x/f"), but on Windows the separator is a backslash, so nothing below the directory matches. Second, the path goes into the pattern raw. An underscore in a directory name matches any single character, and a percent sign matches any run. So "d_/%" also matches "dx/f".

I will build the pattern from a literal "/" and add an ESCAPE '!' clause. I escape "!" first, then "%" and "_", so that the bangs added for "%" and "_" are not double-handled. I pick "!" over backslash as the escape character because backslash is the Windows separator and could turn up in input. Comparing with substr or a GLOB is another option, but GLOB has its own wildcards and changes case behaviour. The escaped LIKE is the smallest change to the current query. I should still check whether other LIKE queries in the node store, such as the ones behind GetByParent or GetNewNodes, build patterns the same way.

The existing test deletes "dx/f" before deleting "d", so it never checks that a sibling's children survive. I will rename "d" to "d_" and delete the file under "d_/x" instead. After deleting "d_", the test should expect both "dx" and "dx/f" to remain, with results sorted ordinally. This depends on DeleteNode for a directory going through DeleteTree, which it probably does.